When a player starts a Weekly Tournament match without enough coins, the insufficient-coins banner still shows the Quick Match message asking for 50 coins. It should show the Weekly Tournament requirement of 5000 coins, so players understand why they cannot play and how many coins they need.

The banner text is chosen by checking isPlayingWeekly_Tournament: when it is true, the 5000-coin Weekly Tournament message is shown, otherwise the 50-coin Quick Match one. The setup routine for weekly mode clears isFunMode, isPlayingTournament and isPlayingIPL, but it never sets isPlayingWeekly_Tournament to true. That means the flag stays whatever it was before, and the Quick Match text appears. The comment next to the banner even says weekly setup sets the flag to false, which matches the bug, not what we want. isPlayingQuickChallenges is also not reset here, so a flag left over from an earlier Quick Challenge session could stay on.

I'll set isPlayingWeekly_Tournament to true and isPlayingQuickChallenges to false in the weekly setup, and change the comment to say true. The comment also says Quick_Challenge_Mode and Ipl_Tournament clear the flag, and that still needs a look. A test should enter weekly mode right after a Quick Challenge and confirm the banner shows the 5000-coin text, then enter Quick Match and confirm it shows the 50-coin text.